Whether any staff member has a contract with a deviant evaluation-month definition in a given date interval is decided by a query that runs against the real database, but nothing in the database tests exercises it. The query takes, for each staff member, the contract assignments starting inside the interval plus the latest one starting before it. Query shapes like that can fail to translate or quietly return wrong rows. I want a database test that proves the check answers correctly for an interval containing a deviant assignment, for one only covered by an earlier deviant assignment, and for one superseded by a plain contract.

The database test class already resolves data accessors from a scope and runs small scenarios against a real database, such as creating a user and a remember-me cookie. IsDeviantMonthDefinitionConfiguredForAnyStaffAsync on IContractDataAccessor has no such coverage. Its query, per staff member, combines with UNION ALL the correlated assignment rows that start inside the interval and picks the latest assignment before the interval with FirstOrDefault. Unit tests with in-memory data would not show whether that shape translates to SQL or whether the database evaluates it as intended, so it belongs here.

I build the scenario through the accessors rather than raw SQL, so that the test covers the same paths production uses. I create one staff member and two contracts. One has an EvaluationMonthTimeRangeDefinition with MonthType PreviousCalendarMonth and FirstDayType FirstDayOfMonth, which is the deviant case. The other has no definition and so counts as a plain calendar month. The deviant contract is assigned from 1 January 2030 and the plain one from 1 March 2030. Dates in 2030 keep the rows clear of anything else the fixture might hold. Staff number 302 and contract numbers 302 and 303 are chosen so they probably don't collide with other tests in the class, though that still needs a look.

Three intervals cover the two halves of the union and the cut-off. December 2029 to January 2030 has no earlier assignment, so only the "starts inside" branch can find the deviant contract, and the result must be true. February 2030 has nothing starting inside it, so only the "latest before" branch applies. It must pick the January deviant assignment and answer true. April 2030 also has nothing inside, and here the latest earlier assignment is the plain March one. The answer must be false. That proves the query takes the latest assignment rather than any earlier one.

The test needs DateFrame from the ItensoTimePeriodLibraryUtils DateInterval namespace, and the contract DTOs and evaluation-month enums from the Contract and Contract.EvaluationMonth model namespaces. I add those usings. Date already comes from Itenso.TimePeriod. I put a short summary on the test naming the query shape it guards, so a later failure points straight at translation.